Dialog handlers report their outcome through the shared RecResults enum, but each module uses its own names for the same outcome: Ok versus Saved, Abort versus NotSaved versus Break, NoRecMod versus NotFound versus Removed, NewRec versus LockError. Browsers must know which names each dialog returns, which makes shared handling fragile. Every handler, including the API provider dialog, should report one small, consistent set of outcomes: success, aborted, cancelled, record deleted, and record changed.

In the API provider handler, a missing login returns Abort. When no stored timestamp is found, the result is NoRecMod. When the caller's non-null timestamp differs from the stored one, the result is NewRec. The dialog path starts at Error, becomes Ok on OK and Abort on DialogResult.Abort. The EKAER handlers express the same ideas as NotSaved, Saving, Saved, NotFound and LockError, and the trade card browser matches on Removed and Break. Because the enum is being narrowed to one set, every member this file uses has to map to a survivor. Abort and the rights check become Aborted, NoRecMod becomes Deleted, NewRec becomes Changed, and Ok becomes Success. Error has no counterpart. I start from Aborted, so closing with Cancel or any other result is reported as Aborted rather than as a separate error value. The EKAER handler uses Cancelled for that case, so the two dialogs now differ on Cancel.

That difference matters wherever callers loop. The multi-open loop in the trade card browser stops on Aborted, so any loop that drives this dialog would probably stop when the user cancels. That still needs a look. The comments here that still mention Error and NewRec should be revisited. Every switch over RecResults in other modules has to be rechecked so that no old name survives. Tests should pin the timestamp cases: no stored row gives Deleted, a mismatched non-null timestamp gives Changed, and a null caller timestamp skips the check. They should also pin the dialog results: OK gives Success and copies the Id back, Abort gives Aborted, and Cancel gives Aborted.